The shared root object type that nearly every core class derives from has a name, prideDex, that says nothing about what it is. It also matches nothing else in the ot-prefixed family of core types such as otArray, otString and otDictionaryCache. Readers must learn by heart that prideDex means "base object", and the odd name shows up in signatures across the codebase. The wanted outcome is for the base type to carry a name that fits the ot naming family. Behaviour must not change.

In this file otContentSyncManager and its nested BridgedSyncListener both derive from prideDex. GetContainingGroupForListener and UnregisterFromAllGroups both take mSyncGroups.GetValues() as an otArray<prideDex> and cast each element to otContentSyncGroup. Nothing there relies on the name prideDex itself. It is just the root type the dictionary hands back. So the rename here is mechanical. The base class on both classes becomes otObject, and the two local array types become otArray<otObject>. The loops, the locking on mLock and the as-casts stay as they are.

The rename only works if it is done across the whole project at once. A partial rename would leave GetValues() returning one element type while callers declare another, and the build would fail. That means touching the base class declarations, like otWebTextView, otSyncManager, otServiceSyncronizer and otFetchDocumentDefinitionTask, and every override that names the type. Examples are HandleNotification(sender, notificationName, notificationData) and IsEqual(obj), plus explicit casts such as the one in RCEntity's pool insertion. Helper methods named after the old type, like ToPrideDex, should be renamed too, to ToOtObject, so the naming stays consistent. I'd rather rename than add an alias or a subclass. An alias keeps two names for one thing, and a subclass would split the hierarchy and break override signatures.

Overrides are the main risk. If one is missed, the build either fails or, where a method is marked new rather than override, a base method could be silently hidden, so those spots still need a look. There is no new behaviour to test. A clean build plus the existing content-sync and notification tests should pin it down, especially the tests showing that listeners are still found and unregistered across groups.